While aiming a dive, the aim-end marker should rest under the last trajectory dot that is still above the oil. Today it jumps to the final dot of the path even when that dot has sunk into the oil, so the aim indicator lies about where the zombie lands.

In LaunchPath, the loop over allDots sets endPosition to each dot that is above OilContainer.main's y position, so endPosition tracks the last dot above the oil. After that, an unconditional check on i == allDots.Length - 1 overwrites endPosition with the final dot's position. That final dot can be deep below the oil, so the aimEnd marker ends up there and not at the surface crossing. The fallback is only meant for scenes without an oil container. I'm guarding it with !OilContainer.main rather than removing it, so oil-less scenes still get an end point.

The test drags from zombie.dragStartsFrom, waits frames, and reads the private allDots array. It finds the last dot with y > -10, which is probably the hidden or below-oil threshold in the test scene; that needs a look. It asserts that this dot is not the final one, so the overwrite case is really exercised, and that aimEnd's x matches that dot's x.